The thread-pool helper that services, messengers and presentation view models use to move work off the calling thread has a new name, and several types now live in different namespaces. This service still uses the old helper name and imports. It needs updating so the project builds again and keeps the same off-thread refresh behaviour.

Today the highlighter-change handler and the neighbouring refresh handler both wrap their work in TaskHelper.InvokeOnThreadPool. Each tries OblaRoContext.Case.TryHold, and if no case can be held, the cached lists stay as they are. The file also imports OblaRo.MVVM, which it probably no longer needs. Some of the types it uses probably now come from OblaRo.IO and OblaRo.Transcripts. I will switch both call sites to TaskHelper.RunChecked, drop the stale import and add the two new ones. I could keep a forwarding InvokeOnThreadPool, but that would leave two names for the same thing. The messengers, presentation view models and other services are moving in the same way.

The handler bodies must not change. The TryHold guard, the async lambda shape and the returned Task all stay the same, so the message senders still await the refresh. A test should check three things. Raising the highlighters-changed message runs the refresh off the caller's thread. The returned task completes only after the refresh is done. If no case can be held, the cached lists are left as they were. If RunChecked surfaces faults differently from the old helper, which seems likely given the name, that needs a look, and a test should show how an exception inside the refresh reaches the awaiting sender.